Several things go wrong in the dice board game. When a piece has to fall back to a free field, it ends up near the start of the board instead of on the nearest free field behind its position. A player sent back to the start by event "5" still goes through the normal landing handling, even though the turn has already been passed on. The event code from one turn can also carry over into later turns and trigger stray handling. Pieces should end up where the rules say, and each turn should be handled once.

The search for a target field runs `For Feldzaehler = 1 To 55`. It returns the first field that is not "besetzt", not a pit "s" and not marked "e". So it always finds the lowest free field on the board, whatever `Nummer` is passed in. The "feld vor" handling first takes the roll back off `Zugende` so the search starts before the starting field, which only makes sense if the search walks backward from `Nummer`. I will make it count down from `Nummer` to 1. It still returns 0 if nothing qualifies, so callers keep that fallback.

In the landing branch the condition `Not rausgeworfen Or Aufgabe = "5"` deliberately lets a player thrown out by event "5" into the earth handling. But bn_Ja_Click has already passed the turn on in that case, so the player is handled twice. A thrown-back player, whether sent back by event "5" or by another piece, should take the Else branch. I will drop the `Aufgabe = "5"` part rather than add more special cases. The other leak is that `Aufgabe` is never cleared. I will reset it to "" where `Augenzahl` is zeroed before `Spieler_wechseln`, and where `Ereignis_gewesen` is cleared before `Figur_ziehen` when the fields are free. That way an earlier event code cannot steer a later move.

Alongside this, the task sheets stop forcing `Anzahl_Aufgaben = 1`. `zur_Frage` probably has to set it (one task per hole), together with `A_Zaehler` and `S_Zaehler`, and I still need to check that. Tests should pin down a few cases. A "feld vor" event should land on the nearest free field below the start, skipping occupied, "s" and "e" fields. An event-5 throw-out should hand the turn over exactly once. A plain move after an event should not re-run the old event.